The attendance client code carries many using directives for namespaces it no longer references. Some of these, such as the access and graph namespaces, tie it to assemblies it does not need. They should be cleaned out so each file declares only what it actually uses.

This file imports several namespaces it no longer references: the session access namespace, Client.Util, AccessWin and BaseGraph. The attendance module is full of such leftovers, and AccessWin imports recur across its files. Some event handlers still type their sender as GlobalWin.frmList rather than object. I want to remove the unused imports and loosen those handler signatures, so attendance no longer imports the access and graph namespaces. That probably lets the project references to the access assemblies be dropped later.

I'm deleting directives rather than adding aliases or qualifying names, because nothing in this file should resolve through them. The main risk is an extension method or a type that resolves only through one of these namespaces. A clean build is the real test. It should also confirm that removing BaseGraph and AccessWin leaves no name ambiguity and that the changed handlers still bind to their events.